The settings control for user name, password and timeout, and its type lookup helpers, guard against nulls everywhere, even on values that should always be there: the event args, their parameters, the text boxes' contents and the type lists. When one of these is missing, the control quietly shows empty fields or returns no type, and the real fault in the caller goes unseen. The control should instead fail at once when a required input is missing. Truly optional settings should still load as empty, and nothing should change for well-formed activities.

Today `Save` coalesces `txtUserName.Text`, `txtPassword.Password` and `txtTimeout.Text` to empty strings, using `?.` before `Trim`. `Load` reaches through `args?.Parameters` and `parameters?.GetString`, so null event args, or args without parameters, blank all three fields without any sign of trouble. `GetTypeFromWsdl` and `GetTypeFromDLL` apply `?.` to the type lists, so a null list looks the same as "no such type." None of these nulls should happen when the control is used correctly. The guards only turn a caller bug into a blank form or a null type that fails later and further away. A sibling control's `Validate` is being reworked in the same way, dropping its checks on `FieldValueList` and `ParentPropertyPane`, so this brings the two into line.

I will keep `?? string.Empty` where a key can truly be absent: `GetString` for the user name and timeout. That matches the doc comment, "an absent one is empty." For the password I am dropping the fallback and assigning `GetString` straight to `PasswordBox.Password`. That is only correct if the box treats null as empty, which I believe WPF's `PasswordBox` does. I still need to confirm it, because otherwise an activity with no stored password would fail to load. In `Save`, I am treating a WPF `TextBox.Text` and `Password` as never null, so the coalescing there is dead code. For the lookups, I still need to check that `GetTypesFromWsdl` and `GetTypesFromDLL` never return null. The WSDL path throws on failure, but the DLL path may go through a compile step that returns null on errors, and if so that case needs a deliberate answer.

Tests should pin these points down. Loading parameters that lack all three keys should give empty fields, including the password. Saving should write the trimmed timeout and the raw user name and password. Loading with null args should now throw rather than clear the form. A lookup for a missing type name should still return null.